ZeirishiDialogHelpNo maps a product and a tax-accountant dialog to a help topic number. Some of those numbers are written as unrelated help constants, such as HP_SHOHI_PRINT_OCR or HP_GENKA_START1, instead of the number itself. Comments like "Evaluates to 85" are the only way to see the real value. This misleads readers, who may think a dialog is tied to a consumption-tax or cost-accounting screen. It also means a change to one of those constants would quietly redirect a tax-accountant dialog to the wrong help page. Every pair should return its plain topic number, and no returned value should change.

ZeirishiDialogHelpNo uses an outer switch on product_ and an inner switch on zeirishiDialog_ to choose a help topic. Most branches return an integer literal. Several return a named constant from another help area instead, each with a comment giving its value. Examples are HP_SHOHI_PRINT_OCR (85) and HP_SHOHI_START1 (122) under ptHojin, HP_SHOTOKU_PRINT_WHITE (79) and HP_UCHIWAKE_PRINT_ADJUST (81) under ptGenka, and HP_HOTEI_PRINT_WHITE, HP_HOJIN_BACKUP and HP_GENKA_OPTION_SETTING under the other products. The method comment says outright that these constants only lend their numbers, because topic numbers differ per product.

Nothing about the tax-accountant dialogs ties them to those constants, so the coupling is accidental. If anyone renumbers HP_SHOHI_START1 for its own screen, the ptHojin import-file dialog moves to a different help page, and nothing at the call site hints at it. The "Evaluates to" comments have the same weakness: they are a second copy of the value that can go stale without any warning. A reader scanning the switch also has to trust each comment, or chase each constant, just to learn what number is returned.

The fix is to return each number as a literal, using the value from its comment: 85, 122, 100, 103, 104, 105, 62, 115, 71, 118, 70, 91, 93, 96, 79 and 81 in their branches. The comments then go away, because the literal says the same thing, and the method comment shrinks to its first sentence. I could instead add a block of constants dedicated to the tax-accountant dialogs. But the neighbouring branches in this very method already return bare numbers like 119, 121 and 123, and a name per product and dialog pair would add about thirty identifiers for one switch. Literals match the existing style and keep each number next to the pair it belongs to.

The main risk is getting a value wrong, so I will check each literal against the comment it replaces, branch by branch. The comments may not be reliable, so I will also confirm each constant's current definition before trusting them. A few branches need extra care because the numbers are close together. Under ptGenka, 79 sits between 77 and 80, and 81 sits between 80 and 82. Under the product just before ptGenka, 91, 93 and 96 interleave with the existing 94 and 95. The overall flow must stay as it is: the outer and inner switches, the break after each inner switch, and whatever the method returns at its end.

I will leave the HP_ constants themselves alone. They are still presumably used for their own screens, and whether any of them lose their last use here needs a check with a project-wide search before anyone removes them. Nearby cleanups in other files, such as dropping an unused bool from the DdeUninitialize call, are separate and do not touch this method.

A test should call ZeirishiDialogHelpNo for every product and dialog pair this method handles and assert the exact number. It should cover the sixteen changed pairs at least, with their expected values written as literals in the test, and ideally every other pair as well. That fixes the mapping as it stands now. Any later edit to the HP_ constants, or a slip in this switch, will then show up as a failing test rather than a wrong help page.